The incident actions service has a private helper whose name is misspelled ("Availaled" where "Available" is meant). That makes it harder to find and read. It should be spelled correctly, and its behaviour and every result it returns should stay exactly as they are now.

GetAvailaledStates loads the state list into _states on first use. Its summary says that when it queries, it fetches the incident again to drop states the server disables, and that it returns a new set without touching the cached one. The only caller shown is OnChangeStateExecutedAsync, which looks up the current state from the unfiltered cache. The typo has no effect on behaviour, but it makes the method hard to search for. Because the method is private, renaming it to GetAvailableStates only affects this class, so there is no wider API to keep working.

I'll rename the declaration and the call site together. I'll also search the class for any other references, and search nearby code for the same misspelling. There is no new logic for a test to pin down. A successful build plus the existing tests around changing state is enough to confirm nothing shifted.